The save-patching step that opens the chapter 2 big gate fails when the save already contains a "level_c2_big_gate" entry or some of its fields. The patch should succeed on such saves, keep whatever is already there, and still leave the gate open.

Right now the patch calls data.Add for "level_c2_big_gate" unconditionally, then adds "$type", "v", and "sys_open" with JObject.Add. JObject.Add throws when the property already exists. So any save where the player already touched that gate fails, or the patch dies partway after earlier edits. That includes a save holding variables for that level, or one the patch already ran on. Then the game JSON is never saved.

I'll guard each Add with a null check on the existing property, so present values like the "$type" string or other entries in "v" are kept. For "sys_open" I'll use the indexer assignment, because the goal is to force the gate open, not to keep an old false. One edge case remains: if "level_c2_big_gate" or "v" exists but isn't an object, the as-cast returns null and the code will throw. That's probably rare, but worth a look. Tests should cover a save with no entry, a save with "v" present but sys_open false, and running the patch twice.